DenyUpdateDecorator.Get sometimes returns null for an entity that does have protected columns, such as COS_CARD or COS_PEOPLE. This happens when several threads make the first call at the same time after the process starts, so some updates go through without the expected protection. The protected column list should be the same no matter how the first calls are timed, for every type that has a loader. A second decorator in the same namespace follows the same lazy-loading pattern and should behave just as reliably.

Today Load checks isLoaded and, if it is false, runs the per-type loaders, with no lock around the check or the loaders. Each loader writes its own key into the static properties dictionary. The comment assumes that two first-arriving threads running the loaders together is harmless, because each entry is rewritten with the same contents. That assumption fails. properties is a plain Dictionary, and concurrent inserts into it can drop entries or corrupt its buckets. A thread that finds isLoaded already true may also read the dictionary while another thread is still filling it. Either way, Get can return null for a type that should have columns. I still need to check exactly where isLoaded is set relative to the loaders.

The smallest fix is to mark Load with MethodImplOptions.Synchronized, so the check and the loaders run on one thread at a time. A thread that arrives during loading waits and then sees isLoaded set. Once loading finishes nothing writes the dictionary again, so later reads in Get need no lock. An explicit lock object or a Lazy would also work. The attribute keeps the existing structure and the existing isLoaded flag, although it locks on the type object. I will update the outdated comment. The other decorator's Load has the same unguarded pattern, so it gets the same attribute. I should also look at what the surrounding try does when a loader throws, since isLoaded may then stay false and loading would be retried.

The test has to recreate a cold start every round. It uses reflection to reset properties to an empty dictionary and isLoaded to false. It then releases eight Get calls for different types at once with a Barrier on long-running tasks, and asserts that every result, and every later call, is non-null. Repeating this over many rounds makes the race likely to show up.